When validation of an imported udder (Ubre) load throws, the form stays disabled forever, because nothing sets Enabled back to true. The import should instead leave the grid and form usable again and show the user the error. The other load types need the same behaviour.

The import routine sets Enabled = false and then awaits ValidaCargaUbreAsync. The existing comment already notes that nothing in the method restores Enabled. If the background validation faults, the exception escapes an async void method onto the UI context. The rest of the method never runs, so the form stays locked. The grid's FocusedRowChanged handler is probably detached earlier, as it is in the Servicio sibling, so it also stays detached.

I am wrapping only the await in a try/catch. On failure I call one shared helper that takes the grid control, its view, the FocusedRowChanged handler and the exception. It restores that state and reports the error, and then I return. I use a helper rather than inline code because the same fix repeats across every load type: Tacto, Descarte, Clinica, Podal, Aborto, Pesada, CambioLote, Castracion, Servicio and Parto. Parto's doc comment also needs updating. A test should force the validation to throw and check three things: Enabled is true again, the handler is reattached, and no rows are added to the bound list.